When the punct keyword is expanded inside a bracket expression that has other characters after it, the hyphen at the end of its expansion forms a range with whatever follows and no longer means a literal hyphen. The keyword should match the same punctuation, including a literal hyphen, wherever it sits within the brackets.

Right now `Keywords` maps `PunctKeyword` to a string that ends in a bare hyphen. The comment beside it says the hyphen is literal because it ends the class. That holds only if the expansion is the last thing before the closing bracket. If a user writes the punct keyword and then more characters inside the same brackets, that trailing hyphen sits between `~` and the next character and becomes a range operator. The class then matches the wrong set of characters, or the pattern fails to compile if the range is reversed. Probably the `[`, `\` and `]` were already written as hex escapes for the same kind of reason.

The simplest fix is to write the hyphen as `\x2d`, the same way the other troublesome characters are written. An escaped hyphen is literal in any position inside a class. I could move the hyphen to the front of the string instead, but that breaks the same way when the keyword follows other characters. The comment needs rewording so it no longer relies on the hyphen's position. The other expansions (`a-z`, `A-Z`, `A-Fa-f0-9`) use hyphens deliberately as ranges, so they stay as they are.

Tests should put the punct keyword first, in the middle and last within the brackets, next to letters and next to other keywords. Each case should check that `-` matches, and that a character between `~` and the following character does not match by accident.